Default values for agent configuration settings are scattered as bare numeric literals across the configuration readers, such as the polling interval default of 60 and the proxy port default of 9090. Because each file carries its own magic number, defaults are hard to find, easy to let drift between readers, and risky to change. We want these defaults defined in one shared place and referenced by name, with each one keeping its current value.

In this config loader, the collector settings come from agentConfigProp with inline fallbacks. DataCollectionInterval is GetFloatProperty("agent.polling.interval", 60) * 1000, and ProxyServerPort falls back to 9090. The same kind of literal turns up in the transaction config, the background transaction config, the exception stack capture and the logging setup. Because the defaults live in each reader, nobody can see them together. The polling interval already has two defaults: 60 here, and 50 for trackMetricInterval in another reader. I am not reconciling that now. I only want each value named so a difference like that can be seen.

I'm referencing BasicTypesConstants from DotNetAgent.BasicTypes, so this file needs that using directive. I'd rather use a shared constants class than private constants per file, because several assemblies read the same keys. I'm leaving apm.port alone because its default depends on IsLicenseKeyAvailable, and a single constant can't express that. The string defaults such as "localhost" stay as they are too. The * 1000 conversion stays at the call site. Behaviour must not change: DATA_COLLECTION_INTERVAL_DV has to be 60 and PROXY_SERVER_PORT_DV has to be 9090. A test should load an empty StringDictionary and assert that DataCollectionInterval is 60000 and ProxyServerPort is 9090, so the values are fixed in place.